The capital's "end of stage" rule is written out twice in the tower manager: once in the bulk level-up loop and once in capital evolution. If someone changes the step size or the off-by-one in one place and not the other, the capital could end up levelling past the point where it must evolve, or be unable to evolve at all. The skill section has the same problem in a smaller way: several lookups that do the same thing, and skill upgrades that read cost data in their own way. The rules should live in one place each, and gameplay should stay exactly as it is.

Today the level-up loop computes isStageEnd from the tower id (at least 100 means capital) and from whether Level has reached (UpgradeLevel + 1) * CapitalUpgradeLevelStep - 1. EvolveCapital repeats that same expression, this time as a lower bound: it returns early when Level is still below it. Both places must agree exactly, because the loop stops at that level and evolution only works from that level. Keeping two copies of the arithmetic invites a silent mismatch.

I'll move the formula into a small private helper that takes the tower data and returns the last level of its current stage, with a short doc comment saying what it means. Both callers use it. The helper reads Database.CapitalUpgradeData directly, so EvolveCapital no longer needs its local upgradeData variable. I'll leave the capital check by id in the loop as it is. The helper doesn't care whether the tower is a capital, and folding that check in would change what the name promises.

While I'm in EvolveCapital, the affordability check sits inside the long guard condition and indexes CapitalUpgradeResourceList[capital.UpgradeLevel]. Then the same element is indexed again to get the cost. I'll split it: the guard checks null, stage end and the TowerLevelMax - 1 cap, then I fetch the cost once and check IsValueVaild on that value before consuming it. The order of evaluation stays the same, because the old condition also short-circuited before it reached the index, so a null capital or a wrong level still returns before anything is looked up. The consume, the UpgradeLevel increment, the save and the CTEventTowerLevelUp publish stay as they are.

For skills, there is a private GetSkill and a public GetSkillData that only forwards to it. I'll keep the public name, because outside callers probably depend on it, and make it do the Find itself. Then I'll delete the private one and point GetSkillIcon and GetSkillDataConfig at GetSkillData. The skill-upgrade method reads Database.SkillUpgradeData[level] directly for both the validity check and the consume, while GetResourceForUpgradeSkill already exists for exactly that lookup. I'll route both through it. I still need to confirm that GetResourceForUpgradeSkill returns the same entry for a given level and doesn't add an offset or a clamp. If it does either, this becomes a behaviour change and not a cleanup.

Edge cases: at UpgradeLevel 0 the stage end is step - 1, and the loop must stop there, not one past it. At the top of the tower's range the TowerLevelMax - 1 cap still wins over the stage rule in both places. For skills, the level >= SkillLevelMax - 1 guard still runs before any cost lookup, so the data should never be indexed out of range.

Tests should pin down that a bulk upgrade of a capital stops exactly at the stage's last level. They should check that EvolveCapital does nothing one level short of it, that it works at it when the resource is affordable, and that it consumes nothing and publishes nothing when the resource is not affordable. One more test should check that a skill upgrade spends the same resources before and after this change. The test setup that clears the managers' cached save fields through reflection doesn't depend on any of these members, so it shouldn't need changes for this.